The training test for the player training screen does not exercise the screen the way a user does. It forces the selected player through a private field and calls the request method directly with hand-built parameters: a material id that the user never picked and a ticket count that no button produced. A broken step list, material panel, ticket button or confirm popup would still pass. The test should drive the real flow, from opening the view on a card to confirming in the popup. The request body the server receives should be whatever that flow produces.

Right now the test sets "selectedTrainingPlayer" by reflection and calls "PostPlayerTraining" with a TrainingParam it builds itself. That param has target 1, step 1, material 7 and two tickets. The assertions on "mpi":[7] and "tct":2 only echo that input. The step selection, the material screen, the ticket button and the confirm popup are never touched, so the test shows only that the serializer and the sync work. I want the body to come out of the view's own state after real taps.

To get there the view needs what it loads on the way in. I load game data through TextAssetLoader and give the user gold, because each Training step now has a cost (100 and 200) that the view probably checks. The user also gets a PromoteGuide with playerTraining set, which probably stops the guide from taking over the screen. The view fetches tickets from /api/player/trainingTickets, so I register that response with five of the first kind and one of the last. Then I call view.Show on the card, which is what the card's training button does. I run the engine loop until the ticket request has gone out and the view is no longer Loading. Only then do I tap step 1, the material button (its child is named "MaterailBtn" in the prefab, spelled that way), UseTicketBtn and TrainingBtn.

The confirm popup's OK button is bound by name when the prefab wakes, and the code never looks that child up. So I call "OnResult" with PopupResults.OK on the popup directly rather than hunting for a child path. Then I loop again until the training request is recorded and loading has ended, since the post is asynchronous.

The assertions have to match the real flow. I pick no material players and step 1 has one slot, which the ticket fills. So the body should carry "tpi":1, "stp":1, an empty "mpi":[] and "tct":1. I add the step check because the user chose it by tapping. The GetPlayerTrainingStep checks after the post stay as they are: 0 for "beforePlayer" and 1 for the synced card. They confirm the snapshot taken before training and the synced result both still count steps in a row from step 1.